Several edge cases in the messaging API are not pinned down by tests and probably misbehave. When a merchant has no DID and changes a customer's cell number, the confirmation cannot be sent, and the caller should get an error that states why. Cell variables holding non-ASCII text, such as "José", must come back from the variables lookup intact. Long unbroken words must split correctly across message parts, and a comment must still be recorded for a merchant with no DID.

The cell tests cover the happy path: adding a cell, then checking that `amountdue` is recorded in `client_cell` and `client_variable`. Nothing covers a new number whose confirmation text cannot go out. I will create a bare merchant with `Service.NewMerchant()` and delete its `client_did` rows. Then I PUT a fresh number onto one of its cells. The reply should be a 500 whose body contains "FromSMS is missing or invalid." so the caller sees the real reason, not a bare failure. The handler for the PUT probably swallows or rewrites that message today, and that code still needs a look. In the variables test I add a second entry, `firstname` = "José", next to `amountdue`, and assert that the JSON contains it unescaped and unchanged. That catches any lossy encoding between the stored JSON column and the response.

The send tests in the other test file get matching cases. A 170-character word has to be cut inside itself, including when the previous part ends at a space. A comment on a merchant with no DID has to be stored with a null `did`. The production changes behind these probably live in the splitting, dispatch and cell-update code, and I will check each against these assertions rather than loosen the tests.